On Pantera and Raystar processors, the high-power setting of a HiRes strategy is not handled correctly. When the RF-option flag word is built, and again when it is read back into StrategyCommon.PowerMode, the code tests against the HiRes amplitude count instead of the shared high-power bit (0x10) that the NP code defines. As a result, a strategy set to High can be written or read back as Low, or the reverse, depending on which bits the flag word happens to carry. Power mode must survive a write and a read unchanged. Some confusing local names in the same code should also be cleaned up.

Two places use HiResNumAmplitudes as if it were a bit mask. For Pantera and Raystar platforms, relevantHighPowerMask is set to it. ExtractFromEnabledRFOptFlagWord decides PowerMode with (enableRFOptFlagWord & HiResNumAmplitudes) != 0. Elsewhere, HiResNumAmplitudes is what UpdateFrameDescriptorParams writes into AmplitudeWords1, so it is an amplitude word count, not a flag. Using it as a mask tests whichever bits that count happens to have set. Those bits may overlap the RF-option nibble (masked with 0x0f just above) or miss the power bit entirely. So PowerMode can come back wrong, and the written word can carry the wrong bit.

The correct bit already exists. The NP code defines HighPowerFlag as 0x10, next to RFOptTypeMask (0x0f), which matches the layout ExtractFromEnabledRFOptFlagWord assumes: RF option in the low nibble, power in the next bit. That constant is private today. This HiRes class probably derives from that NP class, but I still need to confirm that. If it does, the least invasive fix is to make HighPowerFlag protected and use it in both places. I prefer that to adding a second 0x10 constant here, because two copies of one hardware bit can drift apart. I prefer it to a literal for the same reason.

The else branch that sets relevantHighPowerMask for other platforms stays as it is. I should check that it is not relying on the same misreading, but I am not changing non-Pantera behaviour blind. I also need to check how relevantHighPowerMask is combined with the RF-option value further down. The new mask must OR cleanly above the low nibble; 0x10 does that.

While I am in this code I will fix some names that make it harder to follow. padCOunt becomes padCount, matching the parameter name UpdateFrameDescriptorParams already uses. The loop over parameters.Common.NumGroups indexes groups, not paired electrodes, so its counter becomes groupIndex. In UpdateFrameDescriptorParams, the "oblivion" variables are really the idle time left in a frame. Expressed in bits and then in BitsPerAmplitude words, that idle time splits into the values stored in NopWords and GapBits. Calling them frameIdleBits, frameIdleWords, nopWords and gapBits, plus the calibration equivalents, makes each assignment read as what it is. These renames must not change any arithmetic: the truncation to Int32 and the +0.5 rounding stay the same.

Edge cases: a flag word with an RF-option value in the low nibble and the high-power bit clear must read back as Low, whatever RF option is set. A word with only 0x10 set must read back as High with RF option zero. I should also check that no stored configuration depends on the old behaviour. If one does, a device saved as High might now be read as Low, and that would need to be raised rather than hidden.

Tests should pin down the round trip on a Pantera-like processor: High in gives 0x10 set in the RF-option word and High out; Low in gives 0x10 clear and Low out, each across several RF-option values. A separate test should fix the frame descriptor output for a known input: NopWords, GapBits, the calibration pair, PulseTablePadCount, and AmplitudeWords1 still equal to HiResNumAmplitudes. That proves the renames are purely cosmetic.